Buttons on a standalone layer, one that does not fall through to the default layer, should still fall back to the base scopes of parent devices in the inheritance chain. The option that controls this is named for "buttons", which hides what it does and makes callers easy to misread.

When the active layer changes, this code sets _lastFallThrough. It is true only for a non-default layer that has FallThroughToDefault set. It then builds _inheritanceButtonScopedIds through DeviceLayerStore.BuildFallbackScopedIds, passing _baseScopedId, _inheritanceScopedIds, the active layer and applyButtons: true. For any layer whose Mode is not ButtonsOnly, the axis list reuses that same button list. The name applyButtons describes who calls the function, not what the flag does. I read it as deciding whether parent devices' base scoped ids stay in the fallback list when the layer is standalone. So I am renaming it to includeParentBasesWhenStandalone and passing it by that name here.

The parameter in BuildFallbackScopedIds and any other callers have to be renamed together. I still need to check whether the body handles the standalone case as the new name says. The axis path for ButtonsOnly layers keeps the plain inheritance chain. A test should cover two cases. A standalone layer with a parent device should produce a fallback list that includes the parent's base. A fall-through layer and the default layer should keep their current ordering.